Fetching a named section from a config file fails on Mono, even when the section exists and is well-formed. On that runtime the section's raw XML comes back empty, so nothing gets deserialized. Section fetching should work on Mono just as it does on .NET.

Right now the fetcher takes the section the configuration system found and passes section.SectionInformation.GetRawXml() to ConfigSectionHandler<T>.ReadFrom. Mono's GetRawXml returns null for a section read from the file, so ReadFrom gets null. The failure is then caught and wrapped as a CustomConfigurationException that names the section, which makes a healthy section look broken. I'd rather not drop GetRawXml everywhere, since it works on .NET. The smaller fix keeps it first and only falls back when it returns null. The fallback loads configuration.FilePath into an XmlDocument and takes the OuterXml of /configuration/<sectionName>.

That fallback runs inside the existing try, so a parse or lookup failure still comes out as CustomConfigurationException. A missing section should still be reported as not found before this path is reached, but that needs a look. One limit is that the fallback only finds sections placed directly under configuration, not nested in a group. The tests should cover three cases from the same config file: a good section that deserializes, a missing section that raises CustomConfigurationNotFoundException, and a section with a bad value that raises CustomConfigurationException.